The fake-app install tests need to be reusable by a second test class. That class will cover Linux desktop integration: associations update and cleanup, and uninstalling one app while leaving another alone. The per-test environment setup and the local file server live inside TestInstall today, so other tests cannot share them. Tests also set only the runtime data folder. Uninstall now removes the whole runtime folder, so a test that leaves the real runtime folder unset could delete the user's own runtime. Every test needs its own throwaway runtime folder, with the data folder inside it.

Today TestInstall is a single concrete test class. It holds the Description constant, the Setup value, the Config helper, the SetUp and TearDown methods, the install tests, and a static ServeFile helper that serves one file over HttpListener on 127.0.0.1 at a random port. SetUp only points PELRIVIA_RUNTIMEDATADIR at a fresh GUID folder under the temp path. Nothing isolates PELRIVIA_RUNTIMEDIR.

I am adding a TestLinuxIntegration class. It has to install the fake app, save its config, call the CLI for associations update and cleanup, and uninstall. It needs exactly the same fixtures. Copying them would drift, and deriving from TestInstall would make NUnit run all the install tests a second time under the new class. So I am pulling the shared parts into an abstract base, FakeAppTests: the constants, the Setup value, SetUp and TearDown, Config and ServeFile. TestInstall becomes a thin subclass that keeps only its [Test] methods. NUnit does not run abstract fixtures on their own, so the base adds no duplicate runs. ServeFile stays internal static so other test classes can still reach it by the same name, now on the base class instead of TestInstall. Any callers that use TestInstall.ServeFile probably still compile because of inheritance, but I still need to check them. The class doc comment describing command-line install and uninstall moves to TestInstall, and the base gets a neutral summary.

The environment change matters because the CLI uninstall path now deletes the whole folder returned by WineUtil.GetRuntimeDir recursively. Before, tests only redirected the data folder, so the runtime folder would resolve to whatever the machine's default is. With recursive delete in place, that default could be a real user folder. So SetUp now creates one GUID folder and sets PELRIVIA_RUNTIMEDIR to it, and sets PELRIVIA_RUNTIMEDATADIR to a "data" subfolder inside it. That matches the layout the new uninstall comment describes: the runtime folder holds the apps, their data and the logs. It also means one deletion removes everything a test made. I am assuming GetRuntimeDir honours PELRIVIA_RUNTIMEDIR; that still needs a look. TearDown is not part of this refactor; whether it should also clear PELRIVIA_RUNTIMEDIR needs a look too.

Edge cases: SetUp runs per test, so each test gets a distinct GUID and no test sees another's leftovers. The data folder itself is not created here; the code under test presumably creates it on demand. ServeFile still picks a random port and can collide with a busy one. I keep that behaviour unchanged.

For tests, the existing TestInstall cases should pass unchanged under the new base, including the final uninstall. TestLinuxIntegration should check three things: associations update writes the launcher, desktop file, icons and MIME package under HOME; cleanup removes them and the pelrivia lines from mimeapps.list; and uninstalling "ab" leaves the "abc" lines. That last case relies on the dot-terminated prefix fix in the associations code.